The tests start built programs (the game in batch mode, and mm windows) as child processes. Two test classes each carry their own near-identical copy of that child-process code. Both read the child's output through the thread pool, which this process also uses for its own socket callbacks (the game's MMServer, UNet). To keep a window's greeting from waiting behind them, the base class raises the pool's minimum thread count for every test. That is fragile. I want a single shared child-process helper whose output reading does not compete with the socket callbacks, so the pool no longer needs that adjustment.

Today NetworkTests has a private OtherGame class and the other test class has a private Child class. They are almost the same. Each launches "mono" on a program in the build folder with a fresh HOME and redirects stdin, stdout and stderr. Each collects lines through OutputDataReceived and ErrorDataReceived after BeginOutputReadLine and BeginErrorReadLine. Those async readers run their callbacks on the thread pool. The pool is also where this process's socket callbacks run: the game's MMServer and UNet. The base class works around this in a static constructor that calls ThreadPool.SetMinThreads(64, 64). That only makes starvation less likely. It does not remove the contention, and it changes pool behaviour for every test.

I'll move one Child class into the shared base file, next to GameTestBase. For each of StandardOutput and StandardError it starts a dedicated background thread that loops on ReadLine and appends each line under a lock. A blocked read then holds up only its own thread, and I can delete the SetMinThreads static constructor. The alternative of keeping the async readers and simply raising the minimum further treats the symptom, so I'm not taking it. Making the threads IsBackground matters: a child that never closes its pipes must not keep the test host alive.

Merging the two copies forces some choices. For the executable path, I'll locate the build folder through GameTests.Repo("001_LightSpots"), as OtherGame did, rather than the other class's Build helper. Saw becomes a thin wrapper over Lines. ToString keeps the union of both filters: it drops "  at " stack lines, "Warning: SPEAK" lines and "icon found" lines. For Dispose I'll use OtherGame's gentler version: type "!quit" if the process is still running, wait up to 5000 ms, then kill, swallowing any exception. That replaces the other class's immediate kill. The process field becomes public readonly, so callers that used OtherGame's exited property or Last can read the process or Lines directly. Screen no longer has access to the private line list, so it becomes a static helper in its test class. It counts matches through Lines before typing "!screen", then waits for a new match past that count.

Within the NetworkTests hunks, OtherGame usages, including Other and HostAndJoin, change to Child. The remaining call sites of both removed classes, especially any that used exited or Last, still need a check. Tests should still pass once the min-threads setting is gone. The host's "Menu Airport Awake" wait and the window screen waits are the cases that would reveal reads stalling behind socket callbacks.